Options the user has saved are not in effect when the program starts. The sound and the trap/don't-trap mode fall back to defaults until the user saves again. Also, once options are saved, one incoming text can be recorded twice. Saved settings should apply from launch, and each text should be handled exactly once.

In MainForm_Load, LoadOptions runs before oOptions.Load(). LoadOptions builds oSound from oOptions.NewMsgSoundFullPath and picks the interception mode from oOptions.DontTrapMsgs. Because the saved values have not been read yet at that point, both come from the defaults. Moving oOptions.Load() ahead of LoadOptions fixes this. I do not want LoadOptions itself to call Load. It probably also runs after the options screen saves, and the in-memory values are already current then.

The duplicate comes from LoadOptions creating a new oInterceptor each time it runs. The old one is never released, so after saving options two interceptors probably both see the same text. Disposing any existing oInterceptor before creating the next one makes sure only one stays active. The null check covers the first call, made from Load.

Tests should cover two cases. First, options saved before a restart control the sound path and the don't-trap behaviour, so the text stays in the inbox. Second, after switching modes and calling LoadOptions again, one received text produces exactly one unread message and one inbox file.